When I Shift-drag an image to duplicate it inside pane 2, the duplicate ends up with a broken catalog path if the folder is a plain folder with no ISVCatalog subfolder. I want duplicating to work in plain folders too. The new image's catalog file should exist, and its row should point to that file.

Today the duplicate branch always copies the catalog file from FDIR\ISVCatalog\CPFDIR.ctg to FDIR\ISVCatalog\ZEXT.ctg. It then stores "\ISVCatalog\ZEXT.ctg" in BKBUFF column 12. A plain folder keeps its catalogs in the work folder, WORKDIR(窓NO), and has no ISVCatalog directory. In that case FileCopy fails and jumps to ERR3, and column 12 ends up pointing at a file that doesn't exist.

I'll check with Dir(..., FileAttribute.Directory) whether the ISVCatalog directory exists. If it does, I keep the current copy and the relative "\ISVCatalog" prefix. If it doesn't, I copy the catalog within WORKDIR(窓NO) and store that full path. I'm building column 12 from one variable so the path I store always matches the copy I made. Putting this check right at the copy is simpler than changing how catalogs are located elsewhere. The test should Shift-drop b.jpg onto its own pane in a plain folder. It should then assert that the new row's file exists and that its C12 path exists.